The designer attributes in Infragistics.WebUI.Design (ClientSideEventArgumentsAttribute, SwitchToDesignViewAttribute, FileEditorTypeAttribute and IntellisenseTargetNamespaceAttribute) store their constructor arguments and expose them through getters that nothing seems to read. The FileTypes enum also carries an All member that nothing appears to use. This dead state clutters the library and suggests the values matter when they do not. Trim them down while keeping every existing attribute usage on properties and classes compiling unchanged.

Each of the four attributes follows the same pattern. A private field is set in the constructor, and a read-only property (Arguments, SwitchView, FileType or TargetNamespace) hands that field back. As far as I can tell, no code in the project inspects these attributes through reflection to get the values, so the fields and getters are only weight. The same cleanup is happening across the other event-argument and shared types, where unread fields such as Cancel, BandNo and Depressed are going away. These attributes belong in that effort.

I'll keep the constructors and their parameters exactly as they are, with empty bodies. The alternative would be to drop the parameters or the attributes entirely. That would force edits at every place where the attributes are applied, such as [FileEditorType(FileTypes.Image)] or [ClientSideEventArguments("...")], and those annotations still document intent. Leaving the signatures alone means the call sites compile untouched. The AttributeUsage targets also stay the same.

Removing FileTypes.All carries more risk. Any reference to FileTypes.All will stop compiling, so I need to search the whole project for it first. Image also moves from underlying value 1 to 0. If anything persists or compares the numeric value rather than the name, its behaviour changes, so I need to confirm nothing does. Before deleting the getters, I also have to make sure no designer or tooling code calls GetCustomAttributes and reads Arguments, SwitchView, FileType or TargetNamespace. The main check is that the full solution builds cleanly. Beyond that, a small test should construct each attribute with a sample argument and fetch it back from a decorated property or class through reflection. That pins down that the types still exist, keep their AttributeUsage, and accept the same constructor arguments.